Messages marked automatic pile up in the RALBETO table, and nothing on the server side ever sends them. The site starts the automatic services when it boots, so the RALBETO service needs a business call for each round. Each round should take the oldest queued automatic message, send it to every phone listed through the company's configured modem port, and record the result as sent or failed. A message that fails should leave the queue. That way a missing port or a bad modem cannot block every message behind it, and the error is kept on the row.

Today this utility class has the serial-port sending pieces, EnviarMenssagem and ConfigureSerialPort. Nothing uses them to drain the queue of automatic RALBETO rows. I want a static entry point that the service manager, now started from application startup, can call once per round. It returns true when it sent something and false when the queue is empty or the send failed. I keep it to one message per call, fetched with a limit of 1 and ordered by Id. That keeps a round short and makes the order predictable. I don't load the whole backlog and loop over it.

The query selects only Id, Empresa.Id, RalbetoTo and Mensagem. It filters on IsAutomatico true, IsEnviado false and IsErroEnvio false. The last condition is what takes a failed row out of the queue. Without it, one misconfigured company would be retried forever and would starve everything queued after it. The port comes from PreferenciaEmpresaServicoBusiness.GetPortaCOMSMS for the message's company. If the port is empty I throw "Porta COM de RALBETO não configurada.", so it lands in the same catch as a modem error. The catch calls RalbetoBusiness.SalvarRalbetoErro with the exception message. On success I call SalvarRalbetoSuccessful. RalbetoTo is split on ';', empty entries are skipped, and each number is reduced to digits before it is sent.

This needs usings for Linq, the criteria and EntityUtils helpers, and an alias for Veltatec's SqlCommand so it doesn't clash. A test should insert one automatic row for a company with no modem port and call InitParametros. It should then assert that the call returns false, that IsErroEnvio becomes 1, and that Erro holds the exact message. A second call should also return false, because the failed row has left the queue.